ReportForm, the point-of-sale payment/report form, does not refer to its controls consistently. Its partial class files use different names for the same control. The cash/card tendered box is called ExtraInputBox in one place and CardTenderedBox in another. The bill total box is BillTotalBox in one place and CashDueBox in another. Other references use names like ExitButton, Item1Box or ExtraInfoLabel that do not line up with the rest of the form. Every part of the form should refer to each control by one name, so the form builds and the right controls are shown, filled and navigated.

This file wires up the form's keyboard shortcuts, its load-time visibility rules, the loading of total_bill, and the exit confirmation. Today it reaches controls through names that disagree with the sibling partial files. The Up/Down arrow navigation lists ExtraInputBox. The bill total is written to BillTotalBox. The mode-0 label hiding includes ExtraInfoLabel. Escape and OnExitClick both go through ExitButton. The start/total/count controls are declared here as StartButton, TotalLabel and CountLabel. Meanwhile the other partial files call the tendered box InputBox15 and the bill total box InputBox22, and ACash, ABankCard, Item1Button, Item2Button and FourthFieldButton are also being brought to ActionButtonN names there.

The root cause is that one control has picked up several aliases across files. CardTenderedBox and ExtraInputBox both describe the same box, the one that gets a LightGoldenrodYellow background and feeds _runningTotal. BillTotalBox and CashDueBox both describe the box that InputBox30's difference is computed against. Once those aliases diverge from the real field names, members of one partial class simply don't resolve.

I'll settle on the numbered names the other partial files are converging on: InputBox15, InputBox22, InfoLabel44, ActionButton11, and InputBox12 in the OnItem1Enter call. The alternative would be renaming the controls to the descriptive aliases everywhere. But that touches far more code and would still have to pick between two competing aliases per control. Adding alias properties would only hide the inconsistency.

The WithEvents declarations at the top of this file get the Get-prefixed names: GetStartButton, GetTotalLabel, GetCountLabel, GetEditButton and so on. I need to check that the designer initialisation and any Handles clauses use these same names. Because these are WithEvents fields, a stale Handles clause would stop compiling. One oddity is that SaveButton becomes GetEditButton. Whatever code references that field has to agree with the new name, and that still needs a look.

Behaviour must not move while names change. F7 should still call ShowTotalDialog and Escape should still route through OnExitClick. OnExitClick should still bail out silently when its exit button is disabled, and should still ask before closing. The SessionText142 branch should still reveal the start button and both labels, and it still runs after the flag overrides that set _currentMode. The SessionText121 check depends on _currentMode already being final, so its position stays put and only the box name changes. Loading total_bill must keep putting the same formatted value into both InputBox18 and InputBox22 while Total takes the raw item. Balance is written to the count label only after the tender dialog returns.

A test should pin the following down. Down and Up on InputBox15 move focus forward and back while the key press is suppressed. After loading, InputBox18 and InputBox22 show the same formatted total. With SessionText121 set in mode 1, InputBox22 becomes visible alongside InputBox18 and InputBox30. In mode 0, InfoLabel44 is hidden with the other labels. With ActionButton11 disabled, Escape does nothing, and when it is enabled the confirmation appears. Building the whole project is the first check, since any leftover alias in another partial file shows up there.